The advert items view should pick the right layout for an advert's edit template. A spec with no page template should get a grid of vehicle cells, and the Autofind, Classified, ReallyClassified and LPEZ templates should get their paged layout. Today the view tests the spec's edit template against lookup constants, and it asks for vehicles' primary images by an option name that probably no longer matches. So it likely does not build, or branches wrongly. Every vehicle cell should still show its thumbnail.

Before anything binds, the view loads every advert item's vehicle with its primary image in one call to bfVehicle.PopulateVehicles, passing VehicleData.PrimaryImage. It then branches on bindingObject.AdvertSpec.EditTemplate. It compares against DOLookupInternal.Blank to build one cell per item into panelContainer, and against DOLookupInternal.Autofind, Classified, ReallyClassified and LPEZ to call CreatePages with EditTemplateLookup. EditTemplate is probably typed as the AdvertEditTemplate enum, which names only None, so lookup constants don't fit it. I'll confirm the property's type and check whether the image option is now VehicleData.ImagePrimary.

I could cast each lookup constant to the enum, but that scatters magic conversions across the view. Instead I give the enum named members. Blank aliases None, so a spec whose field was never set lands in the cell grid. Autofind through LPEZ get 14501 to 14504. Those numbers have to equal what is actually stored for each template, and that still needs checking against the lookup data. A template outside these five matches neither branch, the same as today. I'll also search for other code that compares EditTemplate with DOLookupInternal values.

Tests should cover three things. A spec with a default template yields one cell per item. Each of the four page templates reaches CreatePages. PopulateVehicles is asked for the primary image.